Hovering the pointer over a map tile never shows a tooltip about what is on it. The tooltip controller gets no object and a default world point, so hovering an army tells the player nothing. Hovering a tile should show the armies there, and hovering off the map should show nothing.

Right now this per-frame handler builds a fresh RaycastHit and never fills it in. It then calls ATooltipController.Instance.SetMouseoverText with null as the object and the default hit.point. Whatever the pointer is over, the controller has no tile to describe, so the tooltip can never list units. What is missing is a way from the screen position to a map location. I can take the world point from AInputHandler.Instance.GetWorldPosFromScreen(mousePos) and hand it to AMapController.Instance.GetLocationFromWorldPos. If that returns a location, I pass its gameObject as the hit object, and I keep hit.point as the world position.

This should run only when AInputHandler.Instance, its GameCamera and AMapController.Instance all exist. Otherwise menus or setups without a map would throw, so in those cases I leave the object null and the call stays as before. If the lookup returns no location, because the pointer is off the map, the object is null. The controller then presumably hides the panel, but I still need to check that. A test should put a unit on a tile, point the camera at it and place the mouse at the screen centre. After one frame the tooltip should be active and contain the unit's name. With the mouse at the screen edge, off the map, the tooltip should be inactive.